In the pay period selection handling, the selected period's ID is copied into a local variable that is used once, only to pick Previous or Current. Remove that needless temporary so the code reads plainly. Behaviour must not change.

When the selected pay period changes, the handler finds the matching entry in PayPeriodList and sets App.nPeriodSession. It then copies _selectedPayPeriod.ID into a local int, PeriodId, and uses it only once, in the ternary that sets SelectedPeriodEnum. A negative ID gives PayPeriod.Previous and anything else gives Current. The local adds nothing. It is a value-type copy of a field already dereferenced just above, so reading _selectedPayPeriod.ID inline inside the condition is equivalent. Other view models have the same single-use temporaries (a Message copied into an object before OnViewDataSelect, an employee lookup assigned twice), and those are cleaned up in the same pass.

I keep the comparison exactly as it is: strictly less than zero, with zero counting as Current. Null handling of _selectedPayPeriod does not change, because the code already reads ID and Code a few lines earlier. A test should confirm that a negative ID still yields Previous, and that zero and positive IDs yield Current.